In the random-pick helper that joins pieces of a comma-separated string, the local variables are hard to follow. One integer is named Random, which shadows the Random type, and FirstRandom actually holds the previous pick. Rename them for clarity and keep the behaviour exactly as it is.

Today the method splits Str on commas and makes Num picks. Each pick uses rd.Next(Strs.Length), and the method redraws while the index equals the previous one. From the second pick on it reseeds rd from the previous index, the loop counter and DateTime.Now.Ticks. It then joins the picks with no separator. The problem is only in the naming. FirstRandom is the last index, not the first, and the local int Random hides the type name right beside `rd = new Random(...)`, which makes that line confusing to read. I'll rename them to lastPick and pick. This is a purely local rename.

The -1 sentinel, the seed expression, the no-repeat loop and the concatenation all stay unchanged. I won't take the chance to fix the reseeding or the possible infinite loop when Strs has a single element. Those change behaviour and belong in a separate change. No callers are affected, so the existing tests only need to still pass. If there's no test yet, one should check that no two consecutive picks in the output repeat, given at least two entries.